The battle screen's trailer and tutorial path has no test coverage. When the trailer runs as part of the tutorial, it should pause at the first god skill and show the matching tutorial dialog (step 6). Once the player closes that dialog, the god's name and skill target should appear, and the battle should continue and finish by loading the DaoPhucSinhScreen without errors. The existing win test also never checks that the player's health bar shrinks to match remaining health. Add tests that lock in both behaviours so regressions in the onboarding flow are caught.

The battle test fixture sets up a WarScreen with card and god prefabs from the Scene helpers, SkillGame and DamageEffect loaded from Resources, and ending sprites created in code. It resets `GameController.soundEffect` and `turnCount`, but it never loads the dialog prefab and never resets `GameController.isTutorial`. So no test can exercise the tutorial branch. Because `isTutorial` is static, a test that sets it to true would also leak into whatever test runs after it.

My plan is to reset `isTutorial` to false in the shared setup and to assign `war.hoithoaiPrefab` from `Resources.Load<DialogController>("DialogController")`. With those in place, the screen can spawn its dialog the same way it does in a real build. I prefer loading the real prefab over a stub, because the point is to see the real dialog key and the real close behaviour.

The new test registers god 3, named "Than", with skill 8, whose target is "all". It opens the TRAILER mode with one turn whose hit uses god 3. It then sets `isTutorial` and `PlayerSettings.tutorial = 6` and runs two frames. At that point the test should find a DialogController with key "tut_6". After `dialog.Close()` and one more frame, `nameGodLabel` should read "Than - all". After ten more frames there should be no logged errors, and `loadedLevel` should be "DaoPhucSinhScreen".

The order is the main thing to pin down: the dialog must come before the god name is shown. The test also has to prove the trailer resumes after the dialog closes rather than stalling.

In the existing win test, I also want to assert the health bar's clip width. Health ends at 19 of 20, and a fill ratio of 0.95 should land the width between 0.9 and 0.96. I use a range rather than an exact value because the sprite's clip rect may not equal the exact fraction.